The pet list's unlock and level-up buttons misbehave around their animations. A level-up can land on whichever pet is selected when the animation ends, not the one that was paid for. Buying a hidden pet with coins can be charged twice if the gold button is tapped again during the animation. A failed point payment leaves both buttons greyed out. Each purchase should apply once, to the pet paid for.

In the `needGold == 0` path, `m_levelUpBtn` and `m_levelUpGoldBtn` are disabled before `UsePetPoint` is called. If the payment fails, nothing enables them again, so the window is stuck. The coin path for a hidden pet calls `UsePetPoint` and `PlayUnlockPetAim(DrawHidenPet)` without disabling anything. A second tap on `LevelUpGoldBtn` during the animation goes through the whole purchase again. I will disable both buttons only inside the success branch, in both unlock paths, and rely on `DrawHidenPet` to re-enable them as the existing comment describes. I keep the disabling before `PlayUnlockPetAim`, so no frame passes in which a second tap gets through.

The level-up callback reads `m_selectPet.id` when the animation finishes. Tapping another pet in the list meanwhile moves `m_selectPet`, so the wrong pet is raised. I will use `pet.petData.id` from the pet the handler already holds. `RefreshPetInfo(m_selectPet)` can stay as it is, because it should show whatever is selected now.

Tests should cover two cases. First, level the goat, tap the bear mid-animation, and check that the goat rose, the bear did not, and the points were spent once. Second, double-tap the gold button on a hidden pet and check that exactly one pet is added and 1000 coins are left.